When saving services to the SQLite provider fails because the "Updated" schema status cannot be written, the save is still treated as successful. Its rows can then be copied over the database. A save whose status write fails should count as failed, so the previously saved services stay intact.

In the SQLite provider's save loop, the items are written page by page. The code then sets saved to true and only after that awaits UpdateSchemaInfoStatus("Updated"). If the status update throws, the catch block runs, but saved is already true. Whatever follows that probably relies on the flag, most likely copying the temporary data over the real database, and it then treats a half-finished save as done. The fix is to move the assignment so saved becomes true only after UpdateSchemaInfoStatus succeeds. A separate flag or extra try/catch around the status call would be needless, because the existing retry loop and catch already handle the failure once the ordering is right.

The test extends the existing save/load test. It deletes every row from SchemaInfo so the status write fails, and sets PersistentActionMaxRetries to 1 so the retries don't drag on. It then saves a new "Lost" service and asserts that LoadServices still returns only "Last". I still need to confirm how UpdateSchemaInfoStatus reacts to an empty table, probably by throwing, and that SaveServices swallows the failure rather than propagating it, since the test awaits it without expecting an exception.